The scene summary that the host prints does not list the in-game store page as a screen. Other screens such as pause and end-level do appear there. The store page should appear too, so that someone driving the game through the host can tell when it is open.

The summary loop goes over every active object in the scene. It sorts each object into screens, texts, sprites and buttons by the components it carries. An object counts as a screen when it has ScreenTransition, PauseHandler or EndLevelHandler. The store page object carries CustomAppStorePage and none of those three, so it never reaches the screens list. When "More Games" opens it, a reader of the output only sees its texts, sprites and buttons, with no screen named. The fix is to add CustomAppStorePage to that component check. A naming rule or a separate list would be wrong here, because the component test is how every other screen is already found.

Inactive objects are still skipped, so a hidden store page at start-up stays out of the list. New flow tests check the same states through Host.Find rather than the summary: they check that "Store Page" is not active on start-up, that it becomes active after tapping MoreGames, and that time is paused while it shows.